The arsenal code no longer builds against the current list of expansion kinds. It still refers to kinds that are not in the enum, and it calls the air-control step with an outdated argument list. Baseball must swing the bat again, and traversal must move through the air exactly as it did before.

In this file, the activation path checks for `ExpansionKind.Fire` before calling `Swing()`. The enum has no `Fire` member, so the check fails to compile. The bat swing belongs to `Baseball`, the first kind, which sits next to Golf. Golf already has its own branch that plays "bat-swing". The fix is to key the `Swing()` call on `Baseball`, which leaves the Golf branch after it untouched. The traversal update also calls `AbilityAirControl.Step(physics, body, simDeltaTime)`, but that helper now takes a fourth boolean. I don't know exactly what the flag controls, so I need to look at it. Passing false probably keeps the old traversal behaviour, but I should confirm that before relying on it.

Elsewhere, the icon lookup still refers to `Boulder`. It should split the 2x2 sheet at `Cake` instead. The new kinds go on the end of the enum, so the numbers already stored for existing kinds stay the same. A test should check three things: activating Baseball calls `Swing()` and returns early, Golf still reaches its own branch, and traversal air control moves the body the same way it did before.